The TXL (and RXL) data classes still hold their main horizontal alignment, HAlignment, as a GeoRoadLib type, while HAlignment_gd and the other alignment data already use the Database types. We want HAlignment on the Database type as well, so the model no longer depends on GeoRoadLib for alignment data and both properties share one type.

The TXL class today declares HAlignment as GeoRoadLib.HorizontalAlignment and creates it in the constructor with new GeoRoadLib.HorizontalAlignment(). Next to it sits HAlignment_gd, a SyteLin.DatabaseService.Database.HorizontalAlignment that is also created empty. The doc comment on HAlignment_gd explains the pair only by their differing types. HAlignmentPIs and VAlignment already use the Database types, so HAlignment is the odd one out. I retype the property and its constructor initialiser to Database.HorizontalAlignment. Because the class sits in the SyteLin.DatabaseService.TXL namespace, the short name Database. resolves to the DatabaseService one. I also rewrite the HAlignment_gd comment: the two properties now share a type, and what sets them apart is that the older _back reader and writer use HAlignment.

The same edit is needed in the RXL class, and WriteHorizontalAlignment_back in both writers must take the Database type. Those writers test entities against Database.RoadEntity, Straight, RoadArc, EntrySpiral and ExitSpiral, so the Database types need to offer GetElements, SpiralType and the matching entity properties. I still need to check that. The _back readers and any other callers that build or read HAlignment also need a look. I am not merging the two properties into one, because nothing shows how HAlignment_gd is derived, and folding them together would change behaviour. A test should confirm that a _back write and read round trip keeps the same element order and the same fields for each of the four entity kinds.